The attribute tests in CoreTests declare private marker fields that are only reached through reflection, so the compiler probably warns that they are never used. The lookup helper also carries a long binding-flags expression. The tests should be tidier and warning-free, and still check the same attributes.

Right now `both`, `plain`, `parts` and `shown` are private instance fields. They exist only to carry `Expandable`, `EnumCollection` and `DisplayInParent`. The only thing that touches them is `Attr<T>`, which calls `GetField` with `NonPublic | Instance` so it can find them. Because nothing in code reads or assigns these fields, the C# compiler probably flags each one as unused. The explicit flags also make the helper harder to read than it needs to be. This fits the wider cleanup of the test suite, such as the expression-bodied `B64` and the tuple assignment in `WebTests.Dispose`.

I could suppress the warnings with a pragma, but that hides the intent. Making the fields public fixes both problems: the compiler stops treating them as dead private state, and the plain `GetField(name)` overload finds public instance fields by default. One edge case stays unchanged. A misspelled name still returns null from `GetField`, and `Attribute.GetCustomAttribute` then throws instead of quietly passing. The existing facts should keep pinning that each attribute is found on its field and carries its constructor arguments. For example, `Expandable(true, true)` should differ from the bare `Expandable`, and `EnumCollection` should hold `typeof(Part)`.